When I open a saved listing attempt from history, the button that links back to the original session on the website should show and be usable. Right now it can stay disabled, so the saved session link is lost when the result is reopened from history.

The status-button update sets the text to "Check original session on website" whenever there is no current sharing link. It sets Visible from HasCurrentSharingStatusLink or HasHistoricalStatusLink, then sets Enabled from available and ownerSharingStatusButton.Visible. In WinForms, reading Visible returns false when any parent is hidden. While the results tab is not showing, for example while I view a saved attempt, the read gives false even though a link exists, so Enabled ends up false and stays that way after the tab appears.

The fix is to compute the link condition once into a local and use it for both Visible and Enabled, instead of reading Visible back. I'll add a short comment so nobody puts the Visible read back. A test should open the saved view, select the first history entry, and click viewAttemptButton. It should then wait until viewing is cleared and assert the button's text and that it is both visible and enabled.